In the bridge self-test window, hex input written with "0x" prefixes, such as "0x55, AA", gets rejected or misread. Each prefix's leading 0 is kept as a digit, so the example fails the even-length check. Users should be able to paste bytes in that common notation. Also, when the window is closed while a self-test is still running, the user should not see a failure message for a cancelled test.

Right now ParseHexInput keeps only the characters for which Uri.IsHexDigit is true. That drops the 'x' of a "0x" prefix but keeps the '0'. So "0x55, AA" turns into "055AA" and hits the odd-length error. Worse, "0x55 0x66" turns into "055066", which is even in length, so it parses quietly into the wrong bytes. Filtering out the letter x is not enough. The whole "0x"/"0X" token has to go before the digit filter runs. I'll remove it with a regex, \b0[xX], and anchor it on a word boundary so that only a 0 at the start of a token is affected. A 0 in the middle of a run such as "A0x" or "10x" stays in place. Input with no prefixes, like "55 AA", parses as it does today. The empty, odd-length and length-limit checks stay as they are. Tests should cover "0x55, AA" giving 55 AA, "0X01 0x02" giving 01 02, and plain "55AA".

The self-test handler has a timeout catch followed by a generic Exception catch. When the form closes during a test, the cancellation exception probably lands in the generic catch and is reported through ShowTestFailure while the form is being disposed. I'll add an OperationCanceledException catch that reports nothing. It has to go after the timeout catch, because that one is probably a subclass of OperationCanceledException. It also has to go before the generic Exception catch.